When a chapter is added to a novel, its title goes straight into the book's stored "last update" link. Titles containing characters such as <, >, & or quotes break that link's markup wherever it is displayed. The title should show as plain text inside a working link.

After a new section is saved, the code updates wap_novel. It adds the content length to charnum, sets lastupdatetime, and builds lastupdatebook as a ready-made anchor tag. The anchor's text is vo.SectionTitle with only single quotes doubled, so the SQL literal stays intact. Nothing escapes the title for HTML. A title like "A<B" or one with a stray double quote therefore corrupts the stored fragment, and every page that prints lastupdatebook shows broken markup.

I plan to pass the title through ToHtm before the quote doubling. HTML encoding has to come first and SQL quote escaping last, because the escaping must apply to the final text that goes into the statement. If ToHtm turns apostrophes into entities, the Replace becomes a harmless no-op. I still need to check exactly which characters ToHtm encodes. I also need to check whether titles ever arrive already entity-encoded, which would cause double encoding.

The section's own stored title stays untouched. Other places that build this same link probably need the same treatment and are worth a look.

A test should add a section whose title contains <, &, " and ' and confirm two things: the stored lastupdatebook is a well-formed anchor, and it renders the title literally.